The Catawiki CSV export importer breaks on two kinds of valid input. A quoted description that contains a line break gets cut into separate rows, and the whole file is then aborted. Files with CRLF line endings also go wrong. Both forms need to import cleanly, with lots numbered 1, 2, … by data row, so that real seller exports load without errors.

Right now the content is split on '\n' only and each line is treated as one row, split on ';'. With CRLF input every line keeps a trailing '\r'. That probably keeps the quote-joining step from seeing the closing quote, so the column count no longer matches the header. With a line break inside quotes, the row is cut into pieces whose field counts differ from `first_line`, and that aborts the file. I'll split on "\r\n" as well as "\n", still dropping empty entries. Then, while the current row has an odd number of '"', I append the next line with "\n", stopping at the last line so an unclosed quote can't run past the end.

Lot numbers come from `li`, which would skip ahead once lines are merged. I'll base them on `lots_list.Count + 1` instead, which probably also needs a check against how skipped rows are counted. A break inside quotes is rejoined as "\n" even if it was CRLF. The test should pin lot numbers "1" and "2" across a multi-line field, the description keeping its quotes and the inner newline, and the next row's name "B". It should also check that a CRLF file with a quoted semicolon gives Success, no errors, and a description with no trailing '\r'.